Several names in the game code say the wrong thing, which makes the logic hard to read. The most misleading is the helper that checks whether a cell is already in the matched-block list. Its name claims the opposite of what it returns, so every caller reads as a double negative. The tween value used to move a sprite on both axes is named as if it only moved X. A few fields and methods also carry misspellings: "Add" where "Ad" is meant, "scal", and "colmun". These should be renamed to say what they do, with no change in behaviour.

The helper NotInMatchedBlocks returns _listOfMatchedBlock.Exists(...) for the given row and col. That means it is true when the cell is already in the list, which is what its own summary comment says. Callers write !NotInMatchedBlocks(r, c) to mean "not yet matched". That reads as "not not in", and anyone scanning the flood-fill or the blast-neighbour code could easily think the condition is inverted. I am renaming it to InMatchedBlocks. The body stays as it is, so each caller's logic is unchanged: they keep the leading ! and now read correctly. I prefer this to flipping the return value and dropping the negations, because that would touch every condition and risk a real inversion. A pure rename cannot change behaviour.

The TweenTexture2DValues enum has POSITION_X = 1. Every tween using it calls target with both an X and a Y coordinate, so the name understates what it drives. I am renaming it to POSITION and keeping the value 1, so whatever accessor switches on the integer keeps working. One call site reaches it as GamePlay.TweenTexture2DValues, so the rename crosses into other classes. There are also the isTopAddAvailable-style fields, isClickOnAdd, scal_bomb_effect and specific_colmun_element. These are spelling fixes done together with the other renames.

Since these are renames, every reference across the project must move together, or the build breaks. The compiler catches missed code references, but comments that mention the old names need a manual search. For tests, the thing to pin down is that InMatchedBlocks returns true for a cell already in the list and false otherwise. The existing matching and flood-fill results should also stay identical.